Several test classes each carry their own small helper for "the output lines from a given frame on that contain these texts". One returns arrays and takes several texts, another takes one text, and a third looks backwards instead. The copies drift apart and make the tests read differently for the same idea. Finding the frame of the first match after a point also needs a roundabout chain. I want one shared way to ask a game run for matching lines from a frame on, and for the frame of the first such line. The ability tests should use it and keep asserting exactly what they assert today.

Today the ability tests define a private static `From(GameRun run, int frame, params string[] parts)`. It returns, as an array, every line of `run.Lines` whose leading frame number is at least `frame` and which contains all of `parts`. The flashbang, dog, bull and fern tests call it. They feed the result to `Assert.Contains` with a predicate, `Assert.All`, `Assert.NotEmpty`, `.First(...)`, or chain `.Where` and `.Select` on it. Other test classes have near-copies. The round tests have `After`, which takes a single part, and they often write `After(...).Select(Frame).First()` because `GameRun.FrameOf` can only search from the start of the output.

The real need is that this filter belongs to the run rather than to each test class. The filter is a frame threshold plus "contains every part", next to the existing `Find`. I'll add an instance method `From(int frame, params string[] parts)` on `GameRun`, parsing the frame the same way: the first space-separated token, with an inclusive `>=` bound. I'll also add a `FrameOf(int frame, params string[] parts)` overload that takes the first line of that sequence. Its assertion message will name the frame it searched from. The existing `FrameOf(params string[] parts)` becomes a call with frame 0, so current callers behave as before. I considered an extension method or a shared static helper class, but an instance method beside `Find` and `FrameOf` is where a reader will look for it.

I'll have it return `IEnumerable<string>` instead of an array. Almost every caller immediately takes `First`, counts, filters or hands it to an xunit assertion that accepts enumerables, so materialising is wasted. The catch is callers that need indexing or `Length`. In the bull test, `shakes` is checked with `shakes.Length` and then passed to `Assert.All`, so it needs an explicit `.ToArray()` there. Everywhere else in this file the calls move over unchanged apart from dropping the `run` argument. Laziness is harmless because `Lines` is fixed once the run is built, so enumerating twice gives the same answer.

The semantics to preserve are the edge cases. The bound stays inclusive, so a line on exactly `frame` still counts. With no parts, every line from the frame on matches, as `All` on an empty set is true. An empty result still makes `.First(...)` throw, as it did before. The per-file `Frame` helper stays, because the ability tests still use it to read frame numbers off individual lines.

Beyond this file, the round tests' `After` can go, and its `.Select(Frame).First()` chains become the new `FrameOf` overload. The pause tests' `StateAt` is different: it picks the last state line at or before a frame. Replacing it with "the first state line from a frame on" only holds where a state line is logged on that exact frame. Those call sites need a careful look rather than a mechanical swap. Some may read better as a single array of state lines indexed in order.

For verification, no new behaviour needs pinning. The existing assertions must keep passing unchanged: the flashbang timing window of 170 to 190 frames, the dog's 595 to 605 and 145 to 155 windows, the four grass shakes, and the fern's poison lines. If the shared method altered the bound or the matching, these would fail. A failed `FrameOf` with a start frame should report that frame in its message.